The theme application list page can crash while rendering when a user session exists but the page header content has not been built yet. The page should wait until both the session and the header are ready before drawing its main section, so no error appears.

Right now the layout render in ThemeApplicationList only checks CurrentUtilisateurSessionDto before opening the section, article and CollapseCard. The card's Title parameter is built from PageHeaderContent.PageTitle.ToLower() with no null check, based on the assumption in the comment that PageHeaderContent is set during initialization as soon as the session is known. That assumption probably breaks when a render happens between the session being assigned and the header being built, for example across an await. A null PageHeaderContent then throws during rendering.

I'm choosing to extend the existing guard to require PageHeaderContent as well, rather than null-propagating inside the title. That way the card is never drawn with a half-empty title, and the existing "don't render until ready" intent stays in one place. The outdated comment goes, and the guard's comment now names both conditions. A test should render the component with a session but a null PageHeaderContent and confirm it doesn't throw and omits the CollapseCard. Once both are set, the title should read "Liste des " followed by the lowercased page title.